The skill-loadout widget calls the player loadout manager's add and lookup methods without spelling out every argument, and these calls are probably out of step with the manager as it stands. Other UI code is already being brought in line by passing each argument explicitly. The widget should do the same while behaving exactly as it does today: saving or adding a loadout, listing an actor's loadouts, and enforcing the hero-rules limit all unchanged.

The widget reaches PlayerLoadoutMgr in three places. OnSaveLoadout calls AddActorLoadout with the actor instance and true, then repopulates. PopulateLoadouts fetches the list with GetActorLoadouts using the actor's ActorDataId and builds a button for each entry. OnAddLoadoutButton fetches the same list and counts it. It adds a loadout only when HeroRules is loaded and the count is below m_MaxNumSkillLoadouts. Both manager methods probably now take one more boolean, and these calls lean on an implicit value for it, or do not compile at all.

I plan to pass false as the extra argument at every call site. That is the value that keeps the widget's current meaning. I could add an overload or a default in the manager instead, but the surrounding UI code is moving the other way: calls such as MusicMgrBhv.Stop, ScreenFaderBhv.PlayTransition and ToggleCharacterSheet are gaining explicit trailing arguments. Hiding the flag again in one place would go against that. The manager and any other callers of these two methods still need a look, so I can confirm the value they expect.

Consistency is the main edge case. The list that OnAddLoadoutButton counts must be fetched with the same flag as the list PopulateLoadouts shows. Otherwise the limit check could disagree with what the player sees. The adds in both handlers should also use the same flag, so that a newly saved loadout shows up after RepopulateLoadouts. A test should check three things. Saving or adding a loadout grows the shown list by one. Adding is refused once the count reaches m_MaxNumSkillLoadouts. Adding is also refused when no HeroRules are loaded.